The circuit window class and its view-mode member go by new names elsewhere in the project. The code that copies a circuit page into a project still uses the old names, so it no longer builds. It needs to compile again. A copied page must still open in the active window, and a parts-list page must still show in parts-list view.

Right now, both copy paths get `this._sim.ActiveCircuitWindow` and store it in a local typed as `CircuitWindow`. If the window is not null, they set its `Circuit` to the copy and call `RefreshCircuit`. The second path also calls `SetViewMode(CircuitWindow.ViewMode.PartsList, false)` when `copy.Kind` is `FTCircuit.CircuitKind.PartsList`. The other files that change with this one already declare window variables as `_c17_`, including the `_f10b2_` loops and the file-open code. They switch view mode through `_f31d_(_c17_._f29f_._e36_, false)`. So the old names in this file no longer match the class, and the build fails here.

I am only swapping the names. The local type becomes `_c17_`. The view-mode call becomes `_f31d_` with `_c17_._f29f_._e36_` as the parts-list value. The condition and the `false` argument stay the same, so behaviour is unchanged. A type alias or a wrapper that kept the old name would leave two names for one class, so I am not using one. `Circuit`, `RefreshCircuit` and `ActiveCircuitWindow` keep their names in this code. I still need to check that they exist unchanged on the renamed class. The rest of the file probably has more uses of the old names that need the same edit. To test, the project must build. Copying a normal page into a project should load it into the active window. Copying a parts-list page should open it in parts-list view. When no window is active, the copy should still be added to the project and its properties dialog should open.